The Shell has no way to create or edit scheduled permissions. An administrator cannot grant a user or user group a set of verbs on a resource for a limited window of time. The server-side scheduled permission only records the recipient, the resource and the granted permissions. It should also carry a start time, an end time and whether the server deletes it once it has ended. The Shell needs an editor for all of this. It should offer only the verbs that make sense for the chosen recipient and resource.

Today CentralServer.ScheduledPermission carries only RecipientId, ResourceId and Permissions. The Shell has no detail view for it, so nothing lets an administrator build one. I'm adding StartTime, EndTime and AutoDelete to the model. The editor follows the existing ResourceViewModel pattern with two registered pages. The first is a details page for the recipient, the resource, the start and end, and auto-delete. The second is a page of verbs. Start and end are each edited as a date plus a time of day. Validation rejects a missing recipient or resource, and an end that does not come after the start. A new item defaults to starting now and running for one day, so a freshly opened editor is already valid on the time range.

For picking the recipient and the resource, the event-schedule picker already wraps a ListBox dialog. Rather than copy it, I'm generalising it into a SelectResource helper that takes any IResource list, and keeping SelectEventSchedule as a thin caller. The verbs page cannot list anything until both recipient and resource are known. It has to react when either changes on the details page, which is why those properties raise change notifications explicitly.

The test in the Shell tests file needs the new using for the ScheduledPermission views namespace. It should pin down the whole flow. On a new item the verb grid is empty. After setting the recipient to Admin and the resource to a Device, the grid offers View then Control, in that order. Checking the second item and closing with save stores exactly one ScheduledPermission. That record should have the chosen recipient and resource, Permissions equal to Control, and an EndTime later than its StartTime, which confirms the default window survives the round trip.